The shared library code has grown heavy. Each file repeats the same imports, and small one-shot helpers such as the future's completion callback carry fiddly subscription bookkeeping that is hard to read. I want these files slimmed to their essentials without changing what callers see: a completion callback must still run exactly once with the value.

Today `Future.onComplete` subscribes to `rx`, an `IRxVal<Option<A>>`, which pushes its current value to the subscriber straight away. Because of that, the first callback can fire before `subscription` is assigned. The code copes by checking `done`, calling `subscription?.unsubscribe()` inside the callback, and calling `unsubscribe()` again after `subscribe` returns if `done` is already set. The `GameObject` overload of `subscribe` in the reactive file uses the same pattern with its `ended` flag. I plan to reduce `onComplete` to the `done` flag alone: the first `Some` sets `done` and runs `act`, and every later emission is skipped. This is the smallest form that still guarantees a single call. The cost is that the subscription stays registered after completion, so I should check whether that matters where futures live long.

I also plan to drop the per-file `using` lines and the doc comments. `List`, `Fn`, `Option`, `ISubscription` and `IRxVal` must still resolve, so the project-wide imports that now have to supply them need a look. The same slimming is probably going into the neighbouring files as well. A test should pin down three cases: `act` runs once when `onComplete` is attached to a future that is already complete, `act` runs once when the future completes later, and no further call happens after repeated emissions.